The add-in still builds resource URLs against the old server actions named with the "Torsavio_AddIn" prefix. The server side now uses the "Twk_AddIn" naming, so the in-panel preview and the links or QR codes inserted into documents point at endpoints under the old name. All resource URLs the add-in produces need to use the Twk_AddIn_Play and Twk_AddIn_ShowOther actions. Otherwise previews and inserted links will not reach the right pages.

Today the code builds three kinds of URL from serverdomain and m_CurrentResource.ResourceId. First, a preview URL for other resources, with "h=false" appended, which is used only inside the panel. Second and third, two near-identical branches that choose a Play action for base resources (基础资源) and a ShowOther action for other resources (其它资源). Every one of them hardcodes the "Torsavio_AddIn_" action prefix. The cause is only that the route names moved to the Twk_AddIn naming, which matches the namespace used by the new Word search form that inserts QR codes and hyperlinks. The fix is to change the action segment in each format string and leave the rest alone.

I could pull the prefix into one shared constant or a URL-building helper, since the two branch blocks are duplicated. But the narrowest change is to edit each string in place, which keeps the query handling and the base/other branching exactly as they are. The "h=false" preview query must stay on the preview URL and stay off the inserted links, as the comment says. Other files probably still carry the old prefix in their URLs, so I'll search the project for "Torsavio_AddIn" to make sure none are left behind. A test should check that, for a given domain and ResourceId, base resources produce a Twk_AddIn_Play URL and other resources produce a Twk_AddIn_ShowOther URL, and that only the preview URL carries "?h=false".